Bulk inserts build one big SQL statement per batch by pasting each column value straight into the text. Values that are not plain numbers, such as text containing quotes or commas, dates, or GUIDs, produce broken statements. Decimals come out with a comma on machines whose regional settings use one. When the database is busy and the insert is retried, batches that already went through are run again, and ids and change-tracking entries are repeated. A failed cascade delete also leaves the cascade setting switched on. Inserts should store exactly the given values on any locale, and a retry should not repeat work that already happened.

The generic bulk insert walks the entities, turns each row into a parenthesised value list in a StringBuilder, and adds finished batches to a list of query strings. It then runs each one with _currentConnection.Execute(q) and sums the affected rows. A null becomes the literal NULL. Any other value goes through rows.Append(value), which calls ToString with the current culture. So a string is written unquoted, and a double or decimal is written with whatever decimal separator the machine uses. That explains both the failures on text columns and the locale-dependent failures on numeric ones.

I want real parameter binding for anything that is not a plain number. Execute already takes an args array, so I'll write a '?' placeholder for those values and collect them per row. When a row is added to the current query, its args move into that query's list. When a query is closed, whether on overflow or at the end, its args are frozen alongside it in a parallel list. Primitives and decimals can stay inline, but only through Convert.ToString with CultureInfo.InvariantCulture, so the separator is always a dot. I could bind every value as a parameter, but SQLite caps the number of host parameters per statement. The batching here splits on statement length, not on parameter count, so keeping numbers inline keeps the parameter count lower. Even so, a batch of long text rows could still get near that cap, and I need to check it against the batching rule.

The second problem is that the work runs inside BusyExecute, which probably re-invokes the lambda when the database is busy. The queries are rebuilt the same way on each attempt, so it's enough to remember progress outside the lambda. I'll keep how many queries ran and how many rows they affected, whether ids were already handed out, and how many entities were already sent to the change tracker. On re-entry the loop starts at the first query not yet executed, and the row count continues from the saved total. Id assignment runs only once, because LastInsertRowid after a partial retry would point at the wrong rows. Change tracking skips the entities it already handled. The tracking counter goes up entity by entity, so a failure partway through tracking resumes at the right place.

CascadeDelete turns the constraint on, calls the function, and turns it off. If the function throws, the connection stays in cascade mode, and later deletes silently cascade. I'll move the reset into a finally block.

There are some edge cases. Null still becomes NULL. A query whose rows are all numbers adds an empty args array, and Execute should accept that. Bool is primitive, so it is written as invariant text; I should check how SQLite reads that compared with what was stored before. The saved state lives in the enclosing method, so each call to the insert starts fresh.

Tests should insert strings that contain quotes and commas, plus a Guid or DateTime column, and read back identical values. They should insert doubles and decimals while CurrentCulture is set to one with a comma separator. A test should force a large enough collection to split into several queries and check that every row arrives once and gets the right Id. Where the busy path can be simulated, a test should check that a retry neither duplicates rows nor tracking entries. Another test should check that the cascade setting is off after a delete that throws.